When verifying a signed XML document, a certificate passed in by the caller is ignored whenever the signature's KeyInfo carries an X509 certificate. The caller's certificate should take precedence, and the embedded one should be used only when none is supplied. This matters because the caller may intend to check against a specific certificate.

Right now `certificate` starts out null. The code loops over `signedXml.KeyInfo` and takes the first certificate from the first `KeyInfoX509Data` element it finds. Only if nothing is found there does it fall back to `cert`. So a non-null `cert` from the caller is silently overridden by whatever the document embeds. The intended order is the other way round: the explicit argument wins.

The smallest fix is to initialise `certificate` from `cert` and let the loop assign from KeyInfo only while `certificate` is still null. The existing null-fallback block then goes away. I keep the `break` on the first X509Data match so that behaviour is unchanged when no certificate is passed. When `cert` is non-null, the loop still walks the KeyInfo elements but never assigns. That is harmless, though breaking out early would be tidier.

Edge case: if `cert` is null and KeyInfo has no X509Data, `certificate` stays null, just as it does today. Code further down still needs a look for how it handles a null certificate.

Tests should cover three cases:
- A document with an embedded certificate plus a different `cert` argument, expecting the argument to be used.
- A null `cert`, expecting the embedded certificate to be used.
- Neither present, expecting the existing null handling to run.